When one entity fails during XML export, the exporter records an error and moves on to the next entity. The elements that the failing entity had already opened are left unclosed, though. Every entity written after it then lands nested inside the broken element, so the whole file can be malformed or misleading. The goal is that a failure inside one entity, or inside any relation or argument below it, leaves the XML nesting intact. The remaining entities should still appear at the group level, and the overall result should still report the error.

Today Export loops over the entities and calls ExportEntity for each one with ExportLevel.Complete inside a try. The catch marks the overall result as an error and the loop continues. The comment there already admits that elements the failing entity started are not closed. ExportEntity opens either an entityref or an entity element, writes its attributes, and walks the functionals. It closes with a single WriteEndElement at the very end. The same happens one level down. ExportRelation opens its element lazily on the first child and closes it after the loop. ExportArgument opens its element, writes the type attribute and the converted value, and then closes it.

The cause is plain. Any exception between the start and the end call skips the end call. That includes the deliberate throw new Exception() for an entity with no functionals, the throw for an unknown functional type, a failing data accessor, and a failing Convert.ChangeType. The writer stays one or more levels deep, and the next entity that Export writes becomes a child of the broken element instead of a sibling.

The fix I want is to wrap each start/end pair in try/finally so the end call always runs as the exception unwinds. Each level closes exactly what it opened, so a failure several levels deep closes every open element back up to the group. Then the catch in Export resumes at the right depth. An alternative would be for the catch in Export to remember the writer's depth and write end elements until it is back there. That would spread knowledge of the nesting to one place that didn't open those elements. XmlWriter also offers no simple depth query for that. Catching and swallowing inside each helper would be worse, because it would hide the error that Export needs to report. With finally, the exception still reaches Export unchanged.

For ExportEntity, the whole branch after WriteStartElement goes inside the try: both the entityref case and the full entity case. Bookkeeping such as idOfEntity stays outside and before it, as now. In ExportRelation, the finally has to respect the lazy opening. It only writes an end element when relationXmlStartElementExported is true. If the children enumeration throws before the first child, nothing was opened and nothing is closed. If initRelationProcess itself throws, the flag is still false. I need to check whether it may already have started the element at that point, which would leave it unclosed. For ExportArgument the start call stays before the try, so a failure inside WriteStartElement itself does not trigger an unmatched end. The comment in Export should be updated to say that later entities are still written at the group level.

Some things stay as they are. A failed entity still leaves a partial element in the output with whatever properties were written before the error. The uncompletedEntities bookkeeping is also skipped on failure, so a failed entity is neither marked uncompleted nor removed from that set. I don't try to roll back partial content, because XmlWriter cannot retract output. Elsewhere, an accessor now reports itself as writable so callers reach its setter. That is a separate adjustment and doesn't touch this writer logic.

A test should export a group where one entity in the middle throws. Cases should cover a functional-less entity, an argument whose accessor throws, and a child inside a relation that throws. The test should assert that the output parses as well-formed XML and that the later entities are direct children of the group element. It should also assert that the result is still an error. A second check should cover a relation whose children enumeration throws immediately, to confirm that no stray end element is emitted.